On devices whose system language uses a comma as the decimal separator, the statistics and olympiad results we post to the old server carry values like speed, time, show time and play time written as "1,50" instead of "1.50". The server probably misreads or rejects these. The web requests for cards, images and asset bundles are also never released, so native memory builds up over a long session. A default user built locally also lacks a value for the old role field. Numbers sent to the server must be locale-independent, requests must be freed, and the default user must be complete.

Today the form builders in Session format floats with calls like statReq.speed.ToString("0.00"), statReq.time.ToString("0.00"), statReq.show_time.ToString() and playTime.ToString("0.0000"). With no format provider, these use the current thread culture. On a device set to a locale with a comma decimal separator, the field becomes "0,75". The old server endpoints probably expect a dot, so results come out wrong or are dropped, and only for some users, which makes it hard to spot. The fix is to pass CultureInfo.InvariantCulture to each of these calls, which needs the System.Globalization import. I considered setting the thread culture globally at startup instead. That would also change how numbers show up in the UI, and it hides the intent. Passing the provider explicitly is local and obvious. The API class that posts play_time as a dictionary entry has the same pattern and needs the same treatment.

The second problem is that the coroutines fetching cards, textures and asset bundles create a UnityWebRequest and just let it go. These objects hold native resources, and Unity warns when they are collected without being disposed. I want each one disposed as soon as its result has been read. The order matters here. The JSON text from downloadHandler.text, the texture from DownloadHandlerTexture and the bundle from DownloadHandlerAssetBundle.GetContent all have to be taken out before Dispose is called. The texture and the bundle are Unity objects that should outlive the request, but the handler itself does not.

I could wrap each request in a using block. I am going with explicit Dispose calls placed right after the read and before the callback. That keeps the edit small, and it makes the read-then-free order plain to see. It also means the request is already released even if a callback throws. The catch is that every exit path needs its own call. The texture, sprite and asset bundle loaders each have an error branch that logs and does yield break, and that branch has to dispose too. In the bundle loader the dispose has to come before callback.Invoke(null). The card fetchers have no separate error branch after ProcessResponse, so a single call after parsing covers them. The shared request helper, and the DBManager download and data readers, probably have the same kind of leak and should get the same cleanup.

Separately, the object initializer for the default user sets role_id to DEFAULT_ROLE_ID but leaves role unset. Code that still reads the old role field would see the type default. I will set role to OLD_DEFAULT_ROLE_ID alongside role_id, so both fields agree.

Edge cases to keep in mind are these. ToString("0.00") with the invariant culture still rounds the same way and still never writes a group separator. show_time had no format string, so it keeps its default formatting and only the separator changes. A texture request that fails must not leave its request alive, and the callback in those texture paths is still skipped on failure, as before.

A test should switch CurrentCulture to a comma-decimal locale, build these forms and check that speed, time, show_time and play_time contain a dot. Another check should confirm that the default user has both role_id and role set. For the requests, I would check that the texture and sprite callbacks still receive a usable texture after disposal, and that the bundle callback still gets null on failure.